The fog, beacon and cabin light buttons in the vehicle lights menu flip their colour on their own and never check the vehicle. If the lights change elsewhere, or a different vehicle is shown, the buttons show the wrong state. They should always match the vehicle's real light status.

Today ToggleMyLights returns nothing. It flips the entry for the given index in the private MyFBCLightsStatus array (0 fog, 1 beacon, 2 cabin) and sets each light GameObject active to match. The menu works out the button colour by comparing the current graphic colour to enabledColor and swapping it. The menu's own comment admits this can drift from the real state. Nothing outside the vehicle can read the flags, so the menu has no way to resync.

I'll have ToggleMyLights return the new status so the click handler can paint the button from the value the vehicle reports. I'll also make MyFBCLightsStatus public but hidden in the inspector, so the menu can repaint all three buttons at once, for example when it opens or the vehicle changes. A getter would also work, but exposing the existing array is the smallest change. Other callers of ToggleMyLights still compile, because a discarded bool is fine. Where the menu should call the repaint still needs a look. A test should check that after any toggle the button colour equals the vehicle's flag, including when the lights were changed somewhere else first.